The vertical cut tool, used along a grid axis, does not produce the section it should. Today the cut always runs along a straight line between the centres of the start and end cells. That ignores the chosen axis and the layer range, and it mixes both horizontal velocity components into the arrows. Users who pick an I or J axis with start and end cells and layers expect the section of exactly those cells and layers. They also expect the arrows to show the velocity along that axis. The tool should open a window with that section.

At present CreateVerticalCutLayers picks a source file, the colour file or else the arrows file, and opens it only to read the grid. From it the method builds a two-point LineString between the centres of cells (StartI-1, StartJ-1) and (EndI-1, EndJ-1). It passes that line to HDFFileHandler.CreateVerticalFile. Every cut is therefore treated as a free polyline. CreateVerticalFile densifies the line and projects the arrows onto it by combining the X and Y components segment by segment. For an axis cut this throws away the configuration's CutDirection and StartK..EndK, and it costs an extra file open.

CreateVerticalFile already accepts an IGeometry line. I am making a null line mean "cut along the grid axis of config". With a null line it takes the single component along the axis: the Y name when CutDirection is AxisY, otherwise the X name. It skips the projection and the densifyLine call entirely. This keeps one entry point for both kinds of cut, so I am not adding a separate method. The polyline path stays unchanged whenever a line is given. Here I stop opening the source file, since the grid is no longer needed. I still return early when both file names are empty. The doc comments on both methods should describe the axis behaviour. I should check that verticalSections itself handles a null line by following config's cells and layers. That is probably among the other edits and needs a look.

A UI test should write a small 3D HDF5 file with salinity mapped only in the two lower layers. It should open the axis tool, press the cut button and wait for the MapWindow2 to appear. Then it should assert that the single section layer holds exactly the values 30 and 31. That pins down both the axis path and the exclusion of unmapped layers.